When a calibration run has a null or empty inner measurement list, the calibration routine throws because it reads the first element of an empty calibration-file list. It should instead finish quietly and produce no output, so callers are not crashed by empty input.

The loop fills lCalfile from the inner measurement list, appending each shot to the last entry unless it is a drift-verification shot, since those are kept out of the fit. If the inner list is null or empty, lCalfile never gets an entry. The code after the loop builds an AsiPoint3DCollection of true points and, as the existing comment says, reads lCalfile[0], which throws. So the failure is caused by the later code assuming at least one group exists.

My fix is a plain early return right after the loop when lCalfile.Count is zero. That leaves nothing half-built and adds no output. I prefer this to wrapping the later reads in guards because the whole fit has no meaning without data. I will update the comment to describe the new outcome. A test should pass a null inner list and an empty one, check that no exception is thrown, and check that no output is added.